When two processes ask for the shared session at almost the same moment, both can end up believing they hold control. Each one reads the session queue, sees no live records ahead of it, and goes straight ahead without waiting. Then both write the queue back, and one write can overwrite the other. The queue should behave as a real first-come, first-served line across processes. At any instant only one requester may find it empty and take control, and every other requester should be recorded behind it and wait its turn.

Right now the request path calls readSessions(), walks the list and drops every record whose timestamp is not ahead of now. It steps the index back after each removal so no record is skipped. Along the way it keeps originalTimeStamp as the expiry of the last live record. If anything survives, it opens a TcpListener on loopback port 0 and reads back the port the OS assigned. It then appends its own SessionSyncData with that port and an expiry of originalTimeStamp plus timeout, and calls writeSessions(). If nothing survives, the record keeps the default port and, per the comment, the call returns false at once and holds control.

The trouble is that this read, prune, append and write is one logical transaction, but nothing makes it atomic between processes. Two callers can each read an empty queue, each decide nobody is ahead, and each write a list holding only its own record. Both proceed as owner, and the second write silently erases the first record. It is a classic lost update, and it hits exactly in the busy case the queue exists for.

My plan is to serialize that whole section with a named System.Threading.Mutex, using cmCacheFileName as the name so every process that touches the same queue contends on the same object. The code already treats that name as the lock file, so it is the natural key. I considered locking the file itself by opening it with an exclusive share mode. But readSessions and writeSessions probably open the file on their own, and an exclusive handle held around them would likely block them or force them to be rewritten. A named mutex guards the sequence without touching those helpers. I still need to check what string cmCacheFileName actually holds: named mutex names treat a backslash as a namespace separator, so a full path might not be accepted as is.

Only the read-modify-write goes under the lock, along with opening the listener, because the port must be known before the record is written. The long listen that follows stays outside it. Holding the mutex while waiting for a predecessor would stall every other requester and defeat the queue. ownSession has to be declared before the guarded block and assigned inside it, because the later waiting code still uses it.

The release must happen on every path, so it goes in a finally that calls ReleaseMutex and then Close. That way a failure in readSessions, in listener startup or in writeSessions cannot leave the mutex held. If another process dies while holding it, WaitOne throws AbandonedMutexException, but ownership has still passed to this caller. I catch that and carry on rather than fail. The catch-and-continue only saves me if the dead process had already finished writing. If it died mid-write, readSessions has to cope with a partial file; otherwise it throws, the finally releases the mutex, and the request fails instead of queueing. I should look at how it handles that.

A test should start two or more processes that request at the same instant against an empty queue. It should confirm that exactly one returns immediately with control. The others should end up queued with real listener ports, and their expiries should chain from the earlier record's expiry. It should also check that the queue file ends up holding every requester's record, that an exception inside the guarded section frees the mutex for the next caller, and that a mutex abandoned by a killed process does not block later requests.